Ending a sale or shift in the POS sale view has three problems. If the cash register is already reconciled, or the automatic daily report fails, the save progress dialog stays open and the screen appears frozen. The card payment total taken from the terminal's Z-report adds the credit count to the debit amount, which is wrong. Pressing Enter in the login box triggers the end-sale action only when the password is empty, so users who type a password have to click instead.

In the end-of-sale handler, `dialogBoxSaveProgressBar.DialogHost` is opened before the work starts. Two paths leave early: when `kasse.KasseBlevStemet` is true, and when `AutomaticDailyReport` returns false. Both return without closing the host, so the progress overlay stays up. I'll set `dialogBoxSaveProgressBar.DialogHost.IsOpen = false` right before each of those returns. That keeps the change local; I'm not wrapping the whole handler in try/finally because other paths may close the dialog at their own time. Those paths still need a look. Also in this flow, `cardPayment` is read as "DebitsAmount" plus "CreditsCount" from `jsonzReport`. That mixes an amount with a count. Credits are refunds, so the net card figure should be DebitsAmount minus "CreditsAmount". The value is later divided by 100 and then set to 0 before `AutomaticDailyReport`, so this fix has no effect downstream yet. I'm leaving that as is.

`TextBox_KeyDown` only calls `SaleEnd_Click` when the password is blank, which blocks the usual case where a password is typed. I'll drop the password condition and keep only the non-empty `UserName` check. Tests should check three things: the dialog closes on both early-return paths, a Z-report with debits and credits gives their difference, and Enter with a username and a password starts the end-sale action.